The Options password prompt on the main form rejects the correct password. It hashes the input differently from how the stored password is saved, so users can't open Options. The form also imports the tag-structure namespace under an old name.

Today frmMain hashes the typed password with Security.EncryptStringSHA256 and compares the result to EncryptedValidPassword. The configuration now documents the stored value as an HMAC-SHA256 Base64 string written by frmOptions.btnSetNewPassword_Click. A plain SHA-256 digest never matches that, so every entry is refused. I could change the setter to store plain SHA-256 instead, but the configuration comment already fixes the stored format. So I'll make the check call Security.EncryptStringHMACSHA256AsBase64 with the same key the setter uses. That key still needs a look in frmOptions to confirm it is identical. Any password stored in the older format will stop matching and will probably need to be set again.

Separately, LLRPControl already imports CabineTRACK.Spaces2020.TagStructure, so frmMain's DrabeVia import has to follow for the form to compile. A test should set a password through the same hashing path and check that the check accepts it and refuses a wrong one.